The shared grid and order-editor APIs used across the billing screens have been reworked. This invoice form still calls the old methods for reading grid rows, redrawing the grid, opening the order editor and reloading invoices after fees are added, so it probably no longer builds. It needs to use the current API, with unchanged behaviour: edit the single selected order, mark new invoices pending, and show new charges after fees are applied.

This form reads the patient rows through GetSelectedPatients in two places. It opens OrderRequisitionForm2 through LoadOrderAsync(id, owner, true, OrderEditSource.Invoice) and redraws the in-memory rows with RefreshGrid(true). After adding fees it reloads with LoadInvoicesAsync(orderIds). The other billing screens move to the reworked members in the same pass: GetRows, ShowOrder, RefreshView and the charge-based invoice reload. I will move this form to them too, keeping each call site's intent. The edit source stays Invoice, the id stays invoice.Id and the flag stays true. ShowOrder takes the owner and edit source first, so I have to reorder the arguments with care. The await still finishes before DialogResult is read. RefreshView fits the insert-mode path, which only redraws a row whose status was changed in memory and does not reload from storage.

One thing still needs a look. Elsewhere in these screens, invoices.GetRows() is described as returning every loaded row, not just the selected ones. If invoiceSource.GetRows() behaves the same way, the Single() in EditSelectedOrder would throw once more than one row is listed, and the later block would act on every row. I need to confirm what GetRows returns on this source. A test should pin down editing with exactly one of several rows selected, the insert-mode status change to Pending, and that charges added by the fee dialog appear after the reload.